Several files in the PocketSize and TouchScreen screen projects import namespaces they no longer use. Some of these bring in types with the same name as the ones the code actually means, such as TransparentStyledLabel, Panel and Validate. The unused imports should go and each name should resolve to exactly one type, so the code stays clean and compiles without ambiguity.

This file still imports Fensanix.Foundation.Data.Sbo.Common and Fensanix.Foundation.SlimScreen.WinGui.PocketSize.UIResourceAccess. As far as I can tell, nothing in it uses either one. Across the related files the pattern is the same: leftover using directives from namespaces like SlimScreen.Common, Data.Sbo.Helpers, WinGui.OPOS and others. Some of them probably bring in types that clash with the intended ones. That is why other files add aliases such as TransparentStyledLabel, Panel and KnownDataSets, or spell out Fensanix.Foundation.Validate and Fensanix.Foundation.WinGui.Utilities in full.

For this file it is enough to drop the two unused imports. It needs no alias, because I don't expect the remaining namespaces to collide. I still need to confirm that no type from those two namespaces is referenced anywhere in the file. A clean build is the real check here, since there is no runtime behavior to test, and the build should give no ambiguous-reference errors.